The scene setup that wires skill turrets, the decoy projectile and the laser beam is meant to run only once per object. When the relevant child objects are inactive, however, it runs again and adds a second set of components. That produces extra skill hits, so the raiden lightning can strike more often than its dot_count. Setup must stay idempotent whatever the objects' active state is.

Each of these setup steps is guarded by a GetComponentInChildren lookup. SkillTurrets returns early if a NodeMissile already exists under the ship. The decoy projectile only gets a ParticleSystem on "View/fire" if it has none. The laser prefab only gets a LineRenderer on "beam" if it has none. The no-argument overload of GetComponentInChildren skips inactive GameObjects, so a component that sits on a deactivated turret node or view child is invisible to the guard. The guard then reports "not set up", and the whole block runs again. In SkillTurrets that re-wires every skill turret, probably including a second raiden component. That would explain the lightning dealing more than its dot_count (3) ticks.

The fix is to pass includeInactive true in each of these guard checks. These are existence checks, not lookups for something to drive at runtime, so counting inactive objects is exactly what they need. The laser guard in the other setup file has the same flaw and gets the same treatment. I could track a "done" flag instead, but the component check already is the idempotence marker, and a flag would drift from the real object state. The raiden test should then assert that exactly 3 hits of 37 land, not at least 3, so that a duplicated turret fails the test.